The calculation-scheduling and cost-estimate mode enums have been consolidated into the domain layer, and some members were renamed or merged. This update service still imports the old core enums namespace and uses retired member names, so it no longer builds against them. It needs to use the consolidated types. Managed-define updates must still trigger the right recalculation, and resource lines built in the detailed-style mode must still get production and number set to one.

Right now this service imports Core.Enums for ScheduledCalculationType and CostEstimateCalculationMode. When managed defines are updated, it raises ManagedDefinesUpdated with ScheduledCalculationType.CostEstimates. When it builds a line from a resource, it sets production and number to decimal.One only when the mode equals CostEstimateCalculationMode.Detailed, and to null otherwise. Across the related update services, fine-grained schedule types are being collapsed onto a smaller set: SubcontractorComparisonCalculation and CalculateSubcontractorsValues become SubcontractorComparisons, DirectCostScheduleItem becomes DirectCostSchedule, and the project-level to-do calculation moves to TodoList. The old import has to go and the domain namespace has to come in.

For the managed-defines fact, CostEstimates has no direct counterpart, so I map it to DirectCostSchedule. Cost estimates are probably recalculated as part of the direct cost schedule. I still need to check what the ManagedDefinesUpdated handler does with this type, and whether overhead cost schedules also depended on the old value. For the mode check, Production is probably the new name for what was Detailed. I compare against it rather than inventing a mode lookup. The nearby comment still says "Detailed mode" and should be checked against the enum's new wording.

The quantity logic is not touched: it is still null when ResourceQuantity is null or zero, and is scaled by quantityFactor otherwise. A test should pin down three things. In Production mode, production and number are one. In every other mode, both are null. Updating managed defines raises the fact with DirectCostSchedule.